The code that turns a business-rule comparison operator into its display name uses member names like ADM_COMPARATOR_EQUAL and ADM_COMPARATOR_NOT_START_WITH. The interop ADM_COMPARISONOPERATOR_ENUM now names its members in one consistent ADM_COMPARISONOPERATOR_* form (EQUAL, NOTEQUAL, STARTWITH, MATCHREGEXP, LESSOREQUAL and so on), and this file was left on the old spellings, so the rules project will not build. Update the operator-to-name mapping to the current enum member names. Every operator should keep producing the same display-name string as before, including the time-attribute variants for less-or-equal and greater-or-equal.

The method I'm editing switches over Interop.Adsi.ADM_COMPARISONOPERATOR_ENUM. For each operator it returns a string from Resources.ConditionNameTemplates: ComparisonOperatorNameEqual, ComparisonOperatorNameNotStartWith, ComparisonOperatorNameMatchRegExp and the rest. The less-or-equal and greater-or-equal cases go into a block that checks isTimeAttribute and picks a different template for time attributes. Every case label uses the ADM_COMPARATOR_* form with underscores between words, for example ADM_COMPARATOR_NOT_MATCH_REG_EXP.

The enum has moved to a single ADM_COMPARISONOPERATOR_* scheme with no underscores inside the operator part. The sibling condition classes show the naming I need to match. The attribute-operator-value base class goes from ADM_COMPARISONOPERATOR_Equal and NotInludes to EQUAL and NOTCONTAIN. The parameter condition goes from ADM_OP_EXIST and ADM_OP_NOT_EXIST to NOTEMPTY and EMPTY. Another condition goes from ADM_CMP_EXISTS and ADM_CMP_NONEXISTS to the same pair. Until this switch uses the new names the code does not compile, and a switch over an enum cannot fall back on anything else.

So each label gets renamed one for one, and the body of each case stays as it is. The mapping is EQUAL and NOTEQUAL, STARTWITH and NOTSTARTWITH, ENDWITH and NOTENDWITH, EMPTY and NOTEMPTY, CONTAIN and NOTCONTAIN, MATCHREGEXP and NOTMATCHREGEXP, LESSOREQUAL and GREATEROREQUAL. I'm not going to replace the labels with casts to integers or compare strings to get around the naming churn. The other files already use the named members directly, so this file should too, and keeping the names means the compiler flags the next rename.

The one place I need to be careful is the semantic pairing, because the other files show that old names don't always translate literally. In those files "exists" became NOTEMPTY, and "not exists" or "is not set" became EMPTY. In this switch the old names already read EMPTY and NOT_EMPTY, so they map straight across with no inversion. Each still returns ComparisonOperatorNameEmpty and ComparisonOperatorNameNotEmpty respectively. CONTAIN and NOT_CONTAIN map to CONTAIN and NOTCONTAIN, which the base class also uses for its former NotInludes. I'll keep the time-attribute branches under LESSOREQUAL and GREATEROREQUAL untouched. I also want to check whether a default branch follows further down, and to confirm that no enum member is now missing from the switch.

Outside this file I still need a compile over the whole project. Other users of the old ADM_COMPARATOR_* names need to be found and updated. The same goes for the parameter-type enum, which is being renamed in parallel, and the action-name-format flags. I'll search for any remaining ADM_COMPARATOR_, ADM_OP_ and ADM_CMP_ spellings. I also want to look at whether resource keys or serialized settings depend on enum member names rather than values. They probably depend on the numeric values, but that needs checking.

A test should go through every ADM_COMPARISONOPERATOR_ENUM value and assert the display name this method returns, with isTimeAttribute both true and false. That fixes each operator to its resource string. The most important assertions are that EMPTY maps to the "empty" text and NOTEMPTY to the "not empty" text, since those pairs were flipped in meaning compared with the old exists-style names elsewhere. The test should also check that the time and non-time templates stay distinct for the two range operators.